In the test for MyML.CreateTrainTestData, the labels from Ytr.csv and Yte.csv are read and combined twice, in two separate long expressions: once after the first split and once after the second. The two copies can drift apart, and the test is harder to read. Both reads should go through one shared path, and the final assertion should be a plain comparison of the two label sets. What the test verifies should stay the same.

Right now the test reads Ytr.csv (18 rows) and Yte.csv (2 rows) with GetMatrixFromCsvFile, flattens each with Cast<double>() and joins them with Concat. It does this once to count eight zeros and twelve ones. After rewriting the data and calling CreateTrainTestData with the other flag pair, it repeats the same read inline and sorts both sides with OrderBy before Assert.Equal. Because the logic is duplicated, a change to the file paths or row counts in one place could silently break the comparison.

I'll put the read into a local Func<double[]> called readLabels and call it both times. Since the stacked labels are a single column, I can join the two matrices with MyMatrix.Append_Two_Matrix_Yaxis and flatten the result, instead of concatenating two flattened sequences. I'll also sort inside the lambda, so both results are already ordered and the final check becomes Assert.Equal(labels, readLabels()). Sorting the first result doesn't affect the zero and one counts.

I'm assuming Append_Two_Matrix_Yaxis stacks rows, so the result is a 20×1 matrix. That needs a quick check, because if it appended columns, the flattened order would differ but the sorted result would still match. A lambda is enough here because the helper is used only in this test. The test still pins down that the total label distribution is the same across both calls to CreateTrainTestData, with only the split changing.